Two violation calculators in the ZenviLorManaged.Calculator namespace, one for motion with sections of a life cycle and one for moveless objects, keep the meta life pointer in a local variable misspelled as "mectLifePointer". The misspelling makes the code harder to read and to search. The name should read as the pointer it is, the same way in both calculators, and behavior must not change.

In both calculators, each life in p_LifeToCheck gets its pointer from life.GetMetaLifePointer(p_Cache), and the result is stored in mectLifePointer. That local is then passed unchanged into every TestViolationTimeAndResult call. In the motion calculator there are three such calls: one when the last element of the life cycle closes a section inside the mask, one when an outside point ends the current section, and one for the whole life cycle when motion.Mask is null or empty. In the moveless calculator there are two: one when a point is not outside the mask, and one when the mask is null or empty. "mect" is probably a typo for "meta", given the method it comes from, so I will rename the local to metaLifePointer.

The rename stays inside each loop body. The variable is local, so no signature, field or caller outside these methods is affected. I will make the same rename in both files, because fixing only one would leave the spelling inconsistent and invite a copy-paste of the old name later. Every use has to change together, or the build breaks, so the compiler catches any I miss. There is no behavior to test. A clean build and the existing violation tests passing unchanged are enough. A quick search for "mect" afterward confirms nothing is left.